At the end of the update download routine, the read-only copy of the downloaded packages sits in a variable named updatePackages2. The name says nothing about what the variable holds. Give it a clear name so the success path is easier to read, with no change in behavior.

When the download finishes, the code reports 100 percent progress. It then wraps a fresh List<UpdatePackage> copy of updatePackages in a ReadOnlyCollection<UpdatePackage> and passes that to PostDownloadUpdatesSucceeded along with topLevelDownloadDirectory and asyncOperation. The local is named updatePackages2. The numeric suffix only hints that it is a second version of updatePackages. It does not say why that second version exists, which is to give callers a read-only snapshot.

I'll rename it to readOnlyUpdatePackages and leave everything else alone. Keeping the list copy and the wrapper as they are means the snapshot behavior does not change. The variable is local and used only on the next line, so nothing else in the method or file needs to change. No new test is needed. The existing tests for a successful download should still pass and still receive a read-only collection of the packages.